In this method, the result of `BrisatroSubscribe.instance.GetSubscribeState()` is stored in a variable called `val`. The name says nothing about what it holds, and the branches that compare it against `SubscribeState` values sit far apart, so they are hard to follow. The variable should have a descriptive name. Behaviour must not change.

Right now the method returns early if `owner.WaitForCanProposeTx()` is true. Otherwise it reads the subscription state into `val` and checks it three times. `DISABLE_SUBSCIRBE` triggers `RequestSubscribe()`. Further down, `JOIN_SUBSCRIBE_CHAANNEL` looks at `sync_game_playable_state`, and `FAILED_SUBSCIRBE_CHANNEL` looks at `NodeManager.GetNodeState()`. Between the first check and the later ones there is other logic that can return early. By the time a reader reaches those later comparisons, `val` no longer tells them what is being compared. Renaming it to `subscribeState` makes each comparison explain itself and matches the nearby comment about the pending, joined and failed states. The same kind of cleanup is going on elsewhere in the project.

This is a rename only. I am deliberately leaving the misspelled enum members `DISABLE_SUBSCIRBE`, `JOIN_SUBSCRIBE_CHAANNEL` and `FAILED_SUBSCIRBE_CHANNEL` as they are. They are probably used in other places, and renaming them would go beyond this method. The variable is local, so there are no other references to update. A compile check should confirm that no `val` is left, and the existing behaviour for each subscription state should stay the same.